When a monster's icon and image are loaded from an asset bundle, the caller's completion callback can apparently fire more than once, or with only part of the result. It should fire exactly once, after everything finishes, with the overall success and both sprites. Separately, when the world map is already loaded, the callback does not report success.

In the monster icon/image loader, the caller's callback is probably invoked from several points inside the download-completion handler, once per sprite or per failure path. Callers then see partial results and may react twice. Rather than find and edit every one of those call sites, I keep the caller's callback aside and point the local callback variable at a delegate that only ANDs each reported isSuccess into a flag that starts true. The existing calls stay as they are but now only record their outcome. At the end of the completion handler, after the FAILED states are set, I call the saved callback once with the combined flag and monsterIcon and monsterImage, if it is not null. One thing to check: a failure path that never calls the callback with false would leave the flag true, so I need to look at each branch. A test should assert one invocation per load and false if any part fails.

In the world-map branch, the guard reads worldMapObj == null, so callback(true) fires only when nothing is loaded. That is inverted. It should check that worldMapObj is non-null.